Tidy up a few spots in the crosslink search utilities where a value is stored in a local variable only to be handed on on the very next line. This happens with the decoy FASTA file assigned to `fdbFile.fastaDecoy` and with the `Modification` objects added to `myModifs`. These single-use locals add noise and, in one place, a stray blank line. Reading them makes you check whether the local is used again. Behavior must stay exactly the same. This is a readability cleanup only.

In the FASTA setup loop, the code builds a decoy `AFastaFile` into a local `decoyFile` and then assigns it to `fdbFile.fastaDecoy` on the next line. The file is built from the helper that `FastaFileHelperFactory.GetFastaFileHelperForString` returns for the strategy, enzyme and file. Its `DoTransform(recalculateDecoys)` result is the path, and the name is "decoy". In the two modification-building blocks, a `Modification` is constructed into a local `myModif` and immediately added to `myModifs`. The second block also has a blank line between them. None of these locals are read anywhere else in the lines I can see. They only make the reader check whether they are.

I'll construct the decoy directly into `fdbFile.fastaDecoy` and pass each `new Modification(...)` straight into `myModifs.Add`. I'm keeping the constructor arguments exactly as they are. The fixed-modification variant takes `aa.OneLetterCode` and ends at `modif.Modification.ID`. The protein-specific variant takes `target.AminoAcid.OneLetterCode` plus `protein` and `semiFixed`. I considered other options, such as extracting a factory helper for the long `Modification` argument lists or reflowing them across lines. Both go beyond a local-variable cleanup and make the change harder to verify, so I'll leave them out.

Evaluation order is unchanged. The decoy is still built and transformed before the assignment, and it still happens only inside the same conditional branch. `fastaFiles.Add(fdbFile)` still follows. No other file depends on these locals because they are method-scoped. I should still check that no later code in these methods reuses the names `decoyFile` or `myModif`. Existing tests that check the decoy path and the modification list contents should pass unchanged. Any test here would only confirm that the same modifications, in the same order, and the same decoy file result as before.